The HTML preview of tax data fails on some records. If an RRSP row has no issuer name, a tuition/education/textbook row has no tax year, or a capital gain deduction, capital gain/loss or non-capital loss row has no HasData value, the typed data row throws when the column is read, and the preview fails instead of rendering. Incomplete source data is normal, so the preview should still build. A missing issuer name or tax year should appear as an empty cell, and a row with no HasData value should be left out like any row without data.

The preview builder walks typed dataset rows and formats each into an HTML table line. Some columns are already read defensively. The tuition rows, for example, check IsFedCarryForwardNull and IsProvCarryForwardNull and fall back to 0 before calling ZeroOrValue. Other columns are read directly: RRSPDr.IssuerName, TuitionEduTextBookDr.TaxYear, and HasData on the CapitalGainDeduction, CapitalGainLoss and NonCapitalLoss rows. A strongly typed row's property getter throws when the underlying value is DBNull, so one missing value in any of these columns probably stops the whole message from being built.

The fix is to read each risky column through its generated IsXxxNull check. That matches the pattern the file already uses for the carry-forward columns, so I'm not adding anything new. For the two string-like display values, IssuerName and TaxYear, a null becomes an empty string in the cell. The tuition comment says TaxYear is written as-is so that every row of the collection produces a line, and that still holds: a row with a null year still produces a line, just with an empty first cell. I'll update that comment to say so. I could have substituted a placeholder such as "-", but in this file "-" comes from ZeroOrValue and means a zero amount, so an empty cell is the clearer choice for a missing label.

For the three HasData filters, the comments say rows whose HasData is not 1 are kept in the collection but skipped, which is how years without data are hidden. A null HasData means no data as well, so I'll check for null first and short-circuit with && before comparing to 1. The row is then skipped, not thrown on. I'm not defaulting null to 1, because that would print rows that probably carry nulls in their numeric columns too.

Inside those HasData branches, TaxYear and the numeric columns are still read directly, as are ContractNumber and other fields elsewhere. I'm keeping the change to the columns reported as failing. Those other reads still need a look later, since they could have the same problem if the data allows nulls. The type of TaxYear on the tuition row also needs checking: the ternary mixes "" with TaxYear, and that only compiles if TaxYear is a string.

Tests should build a typed dataset with each of these columns set to DBNull and confirm the preview renders. An RRSP row with a null issuer name should give an empty institution-name cell. A tuition row with a null year should still produce a line, with an empty year cell. Rows with a null HasData in all three loss and gain tables should be left out, while rows with HasData equal to 1 still appear and rows with any other non-null value are still skipped.